When the blogger runs on a desktop, the arrow keys move focus between controls instead of reaching the lists' own key handling, so navigation does not work as it does on the device. Photo and thumbnail loading should also behave reliably there.

On the desktop, WinForms treats Up, Down, Left and Right as navigation keys. In commentGridList and the other custom controls, such as UserGridList, SimpleGridList, GenericGridList, AttachmentsView, PostTo, PostItem, customPanel and Text, the keys never reach KeyDown, so row selection breaks. Overriding IsInputKey in each control to claim the four arrow keys fixes this and still defers to base.IsInputKey for everything else. I'd rather do that than a form-level key preview, because each control keeps handling its own keys. A test should check that arrow presses on a focused list move the selection rather than the focus.

The photo load here still calls new Bitmap(photoPath) directly, just after the file is written and closed. On the desktop, a bitmap built from a path probably keeps that file open for as long as the bitmap lives. I'll route every load through one shared helper on PicoModel, including the PBIs thumbnail paths in the grid lists. Its desktop behaviour still needs checking, and so does the existing catch around this load.